The UI code around the rack, drag-and-drop and meld rows has grown names that mislead. TileLogic is hidden behind a short alias. A local tile variable in the drag-ghost code shadows the table-state field, so the field has to be reached with `this.view`. The lay-off plan calls its start/end result "mult" or "kind". Point totals are called "tiles", and a few tuples and locals have unclear names. Meld-row tiles also come out wider than tall. I want these names to say what they hold, with no change to gameplay. The point is to stop the next misreading from turning into a bug.

Right now this file reaches TileLogic through the alias `TL`, so signatures read as `TL.RackGroup`, `TL.SwapIndex`, `TL.LayOffPlan`, `TL.IsIslek` and `TL.ToMeld`. `using Okey17.Game;` is already in place, so the alias saves only a few characters. It also makes the file read differently from the tests, which already write `TileLogic.LayOffPlan`. I'll drop the alias and spell out `TileLogic` everywhere it appears. Before removing the using, I need to check that nothing else in this file still relies on `TL`.

The worst naming problem is in the drag-ghost branch. There, `TileView view = ...` picks the dragged tile, either from `HandById()` or from `LeftDiscardTile()`. That local shadows the class field `view`, which holds the game state, so the same line needs `this.view.okey` next to a bare `view` that means the tile. It is easy to drop the `this.` by accident or misread which `view` is meant. Renaming the local to `tile` fixes both problems. The okey lookup can then be a plain `view.okey`, and `TileWidget.Create` and `ShowIslek` receive `tile`. Behaviour stays the same, because the same objects flow into the same calls.

In the drop-on-meld handler, I deconstruct the result of `LayOffPlan` into `kind` and then pass it to `net.LayOff`. The summary for `LayOffPlan` says it returns the side, "start" or "end". Yet the return tuple names that element `mult`, and inside the method the local is also `mult`. I'll rename the tuple element and the local to `side`, and the deconstructed variable at the call site to `side` as well. Deconstruction is positional, so the call site would compile either way. The tests, however, read `.mult` directly, so they must switch to `.side`. I should also look at what `net.LayOff` names its third parameter, to confirm it really expects a side.

Other files get the same cleanup. The sums of `g.value` over `SeriGroups()` and `PairGroups()` are point totals compared against `OpenNeed()`, so `runTiles` and `pairTiles` become `runPoints` and `pairPoints`. The `groupGhost` tuple elements `key`/`wrap` become `id`/`rt`, and `igroup` becomes `flyerGroup` so it matches the `Flight` field it fills. `Tracked.panel` is only an alias for `rt`, so I'll remove it. Its one caller in `FlipAnim` then reads `fv.rt`. I still need a search to confirm `panel` has no other users.

One change in the meld-row sizing is not purely a rename. Today the row picks a height from the tile count and sets width to height × 1.36. That makes meld tiles wider than tall, as the old comment's 48 by 65.28 example shows. I'll make the count-based value the width and derive the height from it, so tiles stand upright. The thresholds and the 1.36 ratio stay as they are, and the comment's example is updated to match. I'll keep this in mind when reviewing, since it is the one visible layout difference.

For tests, the existing `LayOffPlan` cases already pin the important behaviour once they use `.side`. A lone joker goes to "start" with `preferStart` and to "end" without it. A run ending at 13 forces "start". A set always returns "end". Mixed naturals and jokers produce the ordered ids. The renames in the UI files have no unit tests. There, a successful compile plus a quick manual drag of a rack tile and a discard tile, a lay-off on each half of a run, and a look at a full meld row should be enough.